The Nets Easy plugin has picked up small readability problems: variables used only once, a static method called through its own class name from inside that class, and names that do not say what they hold. Tidy these up without changing how payments or returns behave.

In this return filter, the payment id is read into a temporary `paymentIdValues` and then converted with `ToString().Trim()` on the next line. The temporary has no other use, so I read the query value, stringify it and trim it in one expression. The `Guid.TryParse` check that follows stays exactly as it is. Further down, the match condition calls `NetsEasyEmbeddedReturnFilter.PaymentIdsMatch` with the class prefix, even though the call sits inside that same class. I drop the prefix. The deleted-order check and the payment method system name comparison around it stay unchanged.

This is part of a wider pass over the plugin. Elsewhere I name tuple elements such as `PaymentId` instead of using `Item1`. I give the session key, the debug logger and the amount helper clearer names, and every call site of those has to follow. Behaviour should not change. The existing return-flow tests should keep passing: a valid GUID whose order matches still redirects, and a malformed payment id still returns null.